When a name token is followed by an indirection (for example field access or subscripts), the resulting object name node's span stops at the name token. Its end position and text should cover the whole indirection, so that tools relying on node positions see the full expression.

In the grammar action for case 1554, the parser builds a `TObjectName` from the name token at `yysp - 1` and attaches the `TIndirection` from `yysp - 0`. Both start and end tokens are then set to the name token. The comment says this is deliberate: the span is not meant to reach into the indirection. That is the cause. Anything that takes the node's text or end position loses the trailing indirection, even though the node owns it.

I keep the existing `setEndToken` call on the name token and follow it with a second `setEndToken` that takes the indirection parse tree node. The indirection looks optional in this rule, so the name token stays as the fallback end. This relies on the node overload doing nothing, and keeping the earlier end, when it gets null or an empty node. That is probably how it behaves, but I still need to check it. Replacing the first call outright could leave the end token unset. I also update the comment to describe the new span. Tests should check two things. A name with an indirection must produce an object name whose end token is the last token of the indirection. A bare name must still end at its own token.